The class serializer's tests do not check two kinds of member that real classes use: a nullable value such as an int? and a dictionary of strings to strings. I suspect the serializer mishandles at least one of them. In particular, a dictionary whose first entry has a null value may keep its object from being stored at all. I want a nullable int and a string dictionary to round-trip through the database unchanged, and an object whose dictionary starts with a null value to still produce its row. Without this, data is silently lost or a save fails.

The round-trip test builds a SerialThing with a number, text, a date, a flag, an enum, a list of tags, a Dictionary<string, int> of scores, a chain of SerialPart objects and a list of spares. It stores it with ClassSerializer.Instance.SerializeToDatabase, reads it back with DeserializeFromDatabase, and compares member by member. Every member it exercises is either a plain value, a collection of non-null values, or a nested object. Nothing in it is a nullable value type, and the only dictionary holds ints, so none of its values can be null. Both paths are untested.

I expect the weak spot in the serializer is a place that works out a column or value type from what it finds. For a dictionary, that is probably the first value. If the first value is null, there is nothing to take a type from, and the write may throw or skip the object. I still need to read the dictionary and nullable handling in the serializer to confirm this and fix it there. The fix belongs in the serializer's type handling, for example using the declared generic argument instead of a runtime value. Special-casing it in the test would not fix anything.

I'll extend SerialThing rather than add a new test class. That keeps the existing table setup, and these members then travel through the same path as everything else. I'll add a public int? Rank and a Dictionary<string, string> Notes that starts empty, as Scores does. The main object gets Rank = 5 and Notes containing "b" → "x". After the read-back, I'll assert that Rank is 5 and Notes["b"] is "x", next to the existing checks. Objects built later in the test leave Rank null and Notes empty, so the null and empty cases also pass through the writer.

For the null-first-value case, I'll store one more SerialThing with Number 11 and Notes holding "a" → null followed by "c" → "y". The ordering matters, because the null must come first to hit the suspect path. Then I'll count rows in the thing table where Ser_NumberInt32 = 11, using ScalarUtility.Instance.GetScalar<int>, and expect exactly 1. That pins down that the write succeeds and produces one row, without depending on how a null dictionary value reads back. I haven't settled that behaviour here, so I'm not asserting it.